The print tests answer the F7 password screen by setting the dialog's result to Yes directly instead of typing a password, so the real password check never runs. Other test classes each keep their own password and key-press helpers. The print tests should enter a real password ("9999") through the same shared path as the rest. The expected slip amounts must also match what the preview prints.

Today PrintSteps has a parameterless AnswerPassword that waits for FrmPassWard.frmPassW and sets its DialogResult to Yes. That skips the text box and the Enter handling, so the F7 test passes even if the password check is broken. SlipSteps, J02_J13_Base and J09_SettingsTests each have their own version. Some fill a TextBox and call ProcessCmdKey through reflection, and they target different password form types. I am moving to one shared AnswerPassword(strPass) and a form-independent KeyIn(key), which probably sit in the common test base next to AnswerForm and AnswerMessage. Every test then types a password and presses Enter the same way, and the reflection and private wrappers leave each class. PrintSteps drops its parameterless AnswerPassword, and the F7 test calls AnswerPassword("9999"). Whether the shared helper handles both FrmPassWard.frmPassW and cls共通.mFrmPassWord still needs a check.

The first print test expects the preview to contain "8,800" and "-4,620". The values to assert are "8,000" and "-4,200". The old pair is exactly 1.1 times the new pair, so the old expectation probably used tax-included amounts for this external-tax customer. The tests should pin down two things. A correct password gets through F7 to the OK message. The page text holds the printed amounts, along with the customer, staff, product codes and slip date.